The spreadsheet-to-OOXML chart converter names its helper methods with opaque two-letter identifiers. The data-label helper and the routine it calls are `tj` and `tk`, which say nothing about what they write. This makes the data-label code hard to read and review. They should carry names that describe what they emit, and output must not change.

This method takes the data style names, style names, points, chart type, chart direction, count, reverse flag and parent style name. It walks child elements with an ElementContentIterator. For each one it calls `tk` with the current node and the same arguments in reverse order. As far as I can tell, it drives the data-label switch settings for a series and then hands off to the leader-line part. So I'm renaming it WriteDataLabelSwitches and `tk` WriteShowLeaderLines. This matches the naming sweep already going through the converter: wf becomes WriteSeriesLabelPosition, vk becomes WriteSeriesDataLabels, and the anchor-offset helpers get Write… names too.

This is a rename only. The signatures, the reversed argument order in the call and the body all stay as they are. I'll leave the odd argument reversal alone rather than tidy it, so the behaviour can't shift. Because this is a partial class, every caller of `tj` in other files has to switch to the new name, and `tk` must be renamed where it is defined. I also need to update any doc comments that mention either old name. A successful build plus unchanged converter output on existing chart samples is the check. No new test logic is needed.